In the pooled-particle branch of WeaponValidEvent, the Transform handed back by the pool manager is named `particlePool`. That reads as if it were the pool itself, when it is really the one effect instance just fetched from the pool. Anyone maintaining the placement code (scaling, positioning, look-at, offset, activation) can easily misread what is being moved. Please rename it so the name says what the object is. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now, when `parameter.UsePool` is set and the effect is not a buff particle, the code asks `MyPoolGameObjectManage.s_MyPoolGameObjectManage.OnCreateGameObjectForName` for an instance under `parent`. If the result is null it returns early. Otherwise it sets the scale to one, sets the position (world if `pos` is non-zero, local zero otherwise), then sets the rotation. That is either a `LookAt` with pitch stripped, keeping yaw and roll, or an identity local rotation. It then adds `parameter.Offset` in world or local space and fetches `ActiveParticle` to activate it. Every one of those statements goes through a variable called `particlePool`, and that name suggests a container rather than a single pooled effect.

I will rename it to `pooledParticle`, which keeps the link to pooling but names the thing itself. I am not pulling the placement into a helper or otherwise restructuring it. The aim is a pure rename that is easy to review. Another file is getting the same kind of naming tidy-up, `goAtRange` to `nearest` and `fThisSize_*` to target-oriented names, so this fits that pass.

The local is scoped to this branch, so the risk is just missing an occurrence. Any leftover would fail to compile, so the compiler catches it. Every use must change together, including the `Quaternion.Euler` line that reads `eulerAngles` twice. No public API changes. A test would only need to confirm that pooled effects still land at the same position, rotation and offset, and still get activated.